The test boot builds only one refinery screen, the resource refinery. The player's canvas has no trader, tool, armour or mountable refinery screens, and it has no inventory screen. Because of that, tests cannot open an axe refinery or a helmet tailor, cannot watch an upgrade land, and cannot open the inventory to check what the player holds and wears. Those screens need to be built with the parts the game looks up, so that tool and armour upgrades, the refusal of a second order, and the inventory listing can be exercised end to end.

Today PlayerScreens builds the RefineryResourceScreen inline. It calls PlayerScreenPrefab with the shared names (title, refineryIcon, accept and exit buttons and their controls, requirementInfoRect) mixed in with its own (reward texts, slider and its control texts, fxAnimator). It then wires three RequirementElements, sets requirementInfoHeights to 100, 200 and 300, and sets a notEnoughResources pop-up. None of the other refinery screen types are created, and the inventory screen is missing too. The new tests reach for RefineryToolScreen, RefineryArmorScreen and the inventory through player.PlayerCanvas.Screens, so those need to exist as fully wired prefabs.

Every refinery screen derives from RefineryScreen and shares the same base fields. Copying the resource block four more times would duplicate the shared wiring, so I'll pull it into one generic helper, RefineryScreenPrefab<T>, constrained to RefineryScreen. It wires the common parts, the requirement lines, the heights and the not-enough pop-up. Before those, right after the common parts, it wires whatever extra part names the caller passes, and it returns the typed screen. The resource screen keeps its own list. The trader gets the same list without fxAnimator, since that part is probably specific to the resource screen's effect. The mountable screen needs nothing extra. The tool and armour screens both add two statTexts (Localize) and two statValueTexts for health and power, plus a refineQueueInfo pop-up. I'll loop over the two of them rather than write the block twice.

The inventory is more involved, so it gets its own method. The screen wires its inventoryResourceModule, navigateText and closeText. Inside the module, the ScrollRect needs m_Content and m_Viewport. The GridLayoutGroup and ContentSizeFitter live on the content object. The selected title needs a Localize. The cell template needs its icon, amount, loading and background parts, an appear curve, and four background sprites. There are two custom cells, tickets and then crates. Their enum type is set through Enum.ToObject on the field's own type, which avoids naming that enum. The two magnifier sprite sheets get registered with Addressables under SpriteAssets/UI, because the module loads them by address. For the worn armour, two items start at ArmorType.Chestplate and add the index.

Tool items take their count and order from PlayerInventory.toolRotation instead of a hard-coded list, so a tool added later still gets a slot. I'm keeping that logic in a separate ToolItems helper keyed by owner and field name, since other screens probably show the same tool row.

Some edge cases need care. Chestplate + i assumes the next enum value is the second armour the inventory shows, and I should check that ordering. The custom items' order has to match the enum ordinals 0 and 1. On the refinery side, I'm moving fxAnimator into the resource screen's own list, and it still gets wired there, so nothing is lost. The mount test helpers become internal, so a refinery test can probably build a mountable the same way.

The tests should pin down the following. An axe refinery shows the not-enough pop-up and takes nothing when resources are short. With enough resources it takes them and closes, refuses a second order while the first is refining, and finally raises the axe to level 1. A helmet tailor makes the helmet, which raises full health by 20 and leaves no debuff after standing on lava. The inventory then opens, lists the resources, tools and armour, and closes on release, handing back the pause.